The file transfer test uploads a local folder and then checks the remote listing, but the folder's name comes from wherever a helper happens to place a file. So the expected listing order and the downloaded path depend on that name. The test should upload a folder with a fixed, known name and assert on it literally, so it stays deterministic and easy to read.

Right now the test gets the folder to upload by calling Local("inner.txt", "inner") and taking the directory of the result. It then uses Path.GetFileName(folder) as `top` in two places: as the first entry of the expected listing and as part of the on-disk path to deep.txt. The expected order puts `top` before "link", "made" and "zdir", which only holds if that name sorts ahead of them. Whether it does depends on how Local lays out paths, which still needs a look. The folder probably also carries inner.txt along with it, which the test never checks.

I'd rather build the folder myself, as "folder" next to one.txt, using Path.Combine on Path.GetDirectoryName(one). It still gets sub/deep.txt created inside it as before. That makes the name a literal I can put straight into the listing assertion and the deep.txt path, so `top` goes away. "folder" sorts before "link", which keeps the expected order correct. The rest of the assertions stay as they are: the big.bin size, the link flag and b2.txt's content. The test still pins down that a directory upload recreates nested subfolders and their file contents on the server.